The character screen has no entry point for the enter button. When the player clicks it while the client has lost its connection, nothing reconnects, so entering the game stalls. Clicking enter should reconnect if needed, log in again, and then enter once the config is loaded.

Today CharacterBuilder only exposes DoCheckConfig. Update watches that flag and enters the game, or replays EnterDo, once the config is loaded. ClientHandler sets the flag directly after the login that follows a reconnect. Nothing handles the button itself, and nothing covers the case where the socket is down when the player clicks. I want one method, OnClickEnter(bool reLogin), to serve both callers. When it is called from the button (reLogin false) and NetworkManager.ClientHandle is not connected, it marks needReConnect and reChose, starts SystemManager.instance.DoEnter on the selected server, and returns. The reconnect path then calls back with reLogin true.

In every other case it just sets DoCheckConfig. ClientHandler should call OnClickEnter(true) rather than poking the flag, so the gating lives in one place. The reLogin argument matters: it keeps the callback from looping back into another reconnect. A test should pin down that an offline click starts exactly one DoEnter without setting DoCheckConfig, and that the relogin callback then sets it.